Callers that want typed access to SpecieDataAdapter have to reference the concrete class. Through the framework's data-adapter interface they can reach only the untyped members, so they cannot call the paged FillPage or swap in a fake adapter for tests. The adapter should expose a contract covering Fill, paged FillPage and Update, matching what the other data adapters get.

SpecieDataAdapter has a public overridable FillPage that takes a SpecieDataSet, a startRow and a maxRows. Its comment says it loads rows startRow+1 through startRow+maxRows in SpecieCode order, and that a negative maxRows loads every row. Nothing ties that method to an interface, so code holding the adapter as IDataAdapter cannot page through it. I plan to declare an interface for the adapter next to the class. It inherits IDataAdapter and adds Fill(DataSet), the typed FillPage and Update(DataSet). Then I mark FillPage with an Implements clause. The log, orders, product and other adapters get the same shape, so callers see a uniform pattern.

Fill and Update are declared Overloads because IDataAdapter already has them. I still need to check how the class implements IDataAdapter's Fill and Update, so that the class satisfies the new interface and compiles. A test should cast the adapter to the interface, call FillPage with startRow 20 and maxRows 10, and confirm it loads the 21st through 30th codes. It should also confirm that a negative maxRows still loads everything.